Several of the Addressables loaders in CineExchange never fill the shared cineExchangeListe, even when the label loads without errors. Those loaders only take the result when the handle's status is None, and that status never holds after a load has finished. Other loaders in the class already check for success. The affected loaders should populate the list whenever the load succeeds, the same way the others do. Waiting for a handle to finish should also behave the same across loaders, so that polling gives up control consistently and does not depend on zero-millisecond timer delays.

Each loader starts an Addressables.LoadAssetsAsync<CineExchange> call for some label. It polls handle.IsDone in a loop and then branches on handle.Status before replacing cineExchangeListe with handle.Result.ToList(). Four of these loaders compare against AsyncOperationStatus.None: the first one, the two that log "vCam_bridgeR" and "" after copying, and the one that polls with Task.Delay(1). None is the status of an operation that has not completed. By the time IsDone is true, the status is probably either Succeeded or Failed, so in those loaders the success branch is dead code and the list is never assigned. The other loaders already test Succeeded, and that mismatch is what points to the bug. I am changing those four comparisons to Succeeded so every loader takes the result under the same condition.

Most loaders also wait between polls with await Task.Delay(0). A zero delay returns an already-completed task, so the await continues synchronously and the loop may never hand control back. In Unity that can spin without letting the main thread advance the Addressables operation. Task.Yield() guarantees the continuation is posted back to the synchronization context, so a frame can run between checks. I am switching every Delay(0) poll to Task.Yield(). That includes the loader that already waits Delay(1) once before its loop; the initial wait stays as it is. I am keeping the Task.Delay(1) polls in the "dunlin" loader and the other one-millisecond loader. They already yield real time, and changing their cadence is not what this task is about. I am only rewording the comment on the "dunlin" loader so it contrasts with yielding instead of with a zero delay.

Edge cases: a failed load still leaves cineExchangeListe untouched in every loader, which matches the existing Succeeded-checking loaders. Whatever the else branches do still needs a look. Assignment still replaces the list outright, as the existing comment says, so the last successful loader wins. Callers that relied on the list staying empty after these four loaders ran would now see data, and that is worth checking.

A test should load a label that resolves to known assets through each formerly None-checking loader and assert that cineExchangeListe ends up with the expected count. It should also confirm the await completes without hanging the main thread in play mode, and that a bad label leaves the list unchanged.